In the campaign level, the timer that sends enemies through the nest's portal currently lives on the SCRIPTS object. So it keeps running regardless of whether the portal is actually open. Enemies should only be sent while the big portal effect is present. The timer belongs with the portal itself, not with the level's global scripts. Arcade mode should keep its current timer setup on SCRIPTS. The campaign scene should build correctly without a portal timer on SCRIPTS. This matters because enemy spawning has to match what the player sees on screen.

Right now `Level(string timer)` passes a single timer name straight into the `Obj("SCRIPTS", ...)` component list. The "Campaign" scene passes "PortalTimer" and "Level_arcade" passes "ArcadeTimer". That means PortalTimer sits on SCRIPTS for the whole level, disconnected from the `PortalEffectBig` prefab that represents the open portal. I want PortalTimer to live on that prefab, so its lifetime follows the portal. Instances of the prefab probably spawn and despawn with the portal, and sending stops when the portal closes. I still need to check how Game instantiates `PortalEffectBig` and whether PortalTimer reaches what it needs from there rather than from SCRIPTS.

The cleanest shape is to make the timer argument optional. I'll change `Level` to take `params string[] timer`: Campaign calls `Level()` with none, and arcade calls `Level("ArcadeTimer")`. Any timers are added to SCRIPTS in a loop. I could have passed null or an empty string instead, but `Obj` would then try to add a component with that name, so params is tidier. Adding the timers separately also lets me run `Fill` on each one, the same way `Game` is filled. This probably wires up their serialized fields, which `Obj` alone may not do. I should confirm that Fill tolerates a component with nothing to fill.

On the portal side, the `PortalEffectBig` prefab gets `typeof(PortalTimer)` as an extra component through `Prefab`. I'm assuming Prefab fills its components too, as it does for others like the crate. Tests should check that the campaign SCRIPTS has no PortalTimer and that the arcade SCRIPTS still has an ArcadeTimer. They should also check that `game.PortalEffectBig` carries a PortalTimer, and that enemies stop arriving once the portal instance goes away.